The report code in DorriNor.Reports still reaches the program context through the full DorriNor.Application path and imports DorriNor.Localize. The Application namespace is probably no longer nested under DorriNor, and the Localize import is unused. The audit spreadsheet export should build and keep saving reports to the client report folder.

GetDocumentFileName builds an xlsx name from the asset name and a timestamp. It creates the client report folder and returns the combined path. Both steps reach the folder through DorriNor.Application.Context.Instance.ProgramInfo.ClientReportFolder. Related files now refer to plain Application.Context and some already have a using Application line, so the context class probably lives in a top-level Application namespace now. The long DorriNor.Application form then no longer resolves. The file also imports DorriNor.Localize. The sibling audit-event file now calls ResourceStringManager unqualified, so that type has probably moved too, and this file does not seem to need the import.

I am using the short Application.Context form, as the ProjectTree control does, and not a global:: alias. That keeps the style the same across the project. I need to check that inside DorriNor.Reports the name Application binds to that top-level namespace and not to System.Windows.Application, because System.Windows is imported here. If it is ambiguous, I will add the qualifier. The build should pin this down, and so should a check that the export still writes the file under ClientReportFolder.